During automatic COM port detection, a failure in the earliest connection steps is not handled as a port-probe failure, so detection can fail instead of moving on to the next port. The app also reports a connection as established too early, before the device has actually connected. Probe failures across the whole connection setup should just skip the port, and "established" should mean truly connected.

The error handler checks whether m_TopLevelAction lies between GetDisplayDimension and BeginRemoteControlReceived. That range is meant to cover connection setup through the start of remote control, which is where port probing happens. It starts at GetDisplayDimension, though, so any failure in an earlier setup step is not handled as "mark this port failed and keep probing". I am moving the lower bound to InitCommStarted so the whole setup window is covered. Both checks depend on the order of the enum values. I need to confirm that InitCommStarted comes before GetDisplayDimension in DeviceAccessTopLevelAction, and that the actions in between all really belong to probing.

IsConnectionEstablished returns true once m_CommState reaches CommInitiated. That is before a device has actually answered. I am raising the threshold to Connected, which again depends on the order of the state values. Callers that relied on the earlier "true" still need a look. A test should check two things. A failure during an action just after InitCommStarted should advance to the next port. IsConnectionEstablished should stay false at CommInitiated and become true at Connected.